Calling the directory or file helpers with a name that contains a path separator, such as "e/f" or "sub/notes.txt", should work just like a plain name. These names should create, delete, write and read normally. Today the lock name is built straight from that name, and a separator is not valid there, so these calls cannot work as expected. Nested names are a normal thing to pass in.

The Directory and file (Xml) helpers take a mutex before they touch the disk. They name it "Global\" plus the lower-cased name plus a suffix, ".file.mutex" for files and EXT_MUTEX for directories. A name like "e/f" or "sub/notes.txt" carries its separator into the mutex name, and a mutex name cannot hold one, so opening or creating the lock goes wrong. The code already keys the lock on the name alone and never on the folder. I keep that and map '/' and '\' to '_' wherever the name is built, in both the OpenExisting call and the new Mutex call of every method. Otherwise two calls for the same path would get different locks. The side effect is that "a/b" and "a_b" share one lock. That is only extra contention, not a correctness problem.

The tests need to cover both helpers. Directory.Create then Delete of "e/f" should check that the nested folder exists and is then gone. Xml.Write then Read of "sub/notes.txt" under an existing "sub" folder should return "five".